In the HUD label drawing code, two width locals are named in snake_case while every other local around them (showHealth, contentHeight, distStyle and others) uses camelCase. Rename them to match the surrounding convention so the code reads consistently, without changing how labels are laid out or drawn.

The label band width comes from measuring the capitalised name with nameStyle and the distance text with distStyle. The sum of the two measurements plus three pads is taken, with a floor of 120 scaled pixels. The two measured widths are stored in caps_width and sub_width. Nearby locals such as showHealth, contentHeight, nameStyle and distStyle are all camelCase, so those two stand out. I'll rename them to capsWidth and subWidth and update their one use in the width calculation.

This is purely a naming change. The expressions, the pad multiplier and the Mathf.Max floor stay the same, so the rendered band should be identical. These are method locals, so nothing outside the method can reference them. I only need to make sure the new names don't clash with another local or parameter in the same scope. No behavioural test is needed beyond the code compiling and the labels looking unchanged.